The stored social network settings have no single way to be refreshed from a signed-in social user. When a different social account logs in, the game user tied to the previous account must stop applying, while the same account only refreshes its name.

Today the settings class only reads Id, AssociatedUserId, FirstName and LastName from the provider. Nothing takes a SocialNetworkUserInfo and writes it back. Callers would have to set each property themselves and remember that a switched account invalidates AssociatedUserId. If they forget, a new social user inherits someone else's game user. I want one method on the settings that takes the social user. It compares the stored Id with the incoming one and clears AssociatedUserId only when they differ. Then it always writes Id, FirstName and LastName. Keeping the rule here, not in the login flow, means every caller gets it. A null user should be a no-op rather than wiping the stored data.

A test should use real file-backed storage. It should check that updating with the same Id keeps AssociatedUserId and refreshes the names, so FullName reflects the new first name. It should also check that a different Id clears the association (HasAssociatedUserId becomes false) and stores the new Id. Callers in the login code probably still need a look so they call this method.